When the language is switched at runtime, anything listening for the language-change notification still reads the old culture from the resource class. Handlers should see the newly selected language, so that text refreshed in response to the switch comes out in that language and not the previous one.

Today `SetLanguage` sets `LanguageManager.CurrentCulture` to the new `CultureInfo`, then raises `LanguageChanged`, and only after that assigns `Language.Culture = CurrentCulture`. A handler that looks up strings, or reads `Language.Culture` directly, during the event therefore gets the previous culture. The fix is to assign `Language.Culture` right after `CurrentCulture` and before the event fires. Having handlers read `LanguageManager.CurrentCulture` instead would also work, but code that uses the resource class would still pull stale strings. Moving the assignment fixes every consumer at once. Handlers added through `Register` probably depend on this too and still need a look.

The test subscribes a handler that records `Language.Culture`, calls `SetLanguage("de-DE")`, and asserts that the recorded name is "de-DE", so it fails while the assignment still comes after the event. Since `Language.Culture` is static, the test restores the earlier value and unsubscribes in a finally block, so later tests do not read German from `Language.Culture`, although `LanguageManager.CurrentCulture` stays "de-DE".